The rent-contract data layer builds SQL by pasting caller values straight into the text, and several paths break on ordinary data. A name, remark or GUID containing an apostrophe produces a broken statement. A bad house or contract ID list produces confusing SQL errors. Material codes only work if the caller quotes them first. Individual customers with any blank contact field return nothing instead of their details. Phone masking crashes when its system parameter is not set. Rent-master rows always point at a newly created customer, even when an existing one was picked. All of these should behave correctly.

This class assembles most of its statements with StringBuilder and string concatenation, and almost nothing checks or escapes what goes in. The generic insert and update builders wrap each name=value pair's value in single quotes without doubling any quote inside it. The GUID lookup that resolves a foreign ID works the same way. So any text value with an apostrophe ends the literal early and the whole batch fails. The update builder also writes the id condition unquoted. I will double embedded quotes everywhere these builders emit a literal, and quote the id value too. SQL Server converts the quoted literal for a numeric ID column, so existing callers keep working.

The comma-separated ID lists are a different problem. These are strHouseIds in the add and edit contract paths, houseIds in GetOtherInsertSql, and idS in IsCheckRContract. They go inside "in (...)" and must stay unquoted numbers, so escaping is the wrong tool. I will add a small CheckIdList helper. It accepts only digits, optionally negative, separated by commas with optional whitespace, and returns the list unchanged. Anything else throws an ArgumentException. An empty list now fails before reaching the database. That is fine, because "in ()" was a syntax error anyway. The regex-driven loop in GetRentMasterSql already pulls only digit runs out of the list, so it needs no check.

Material codes are strings. GetMaterial-style queries currently splice materialList raw, which only works if the caller pre-quoted each code. A QuoteCodeList helper splits on commas, trims each item and strips any surrounding quotes. It then doubles inner quotes and re-wraps each item. That way both pre-quoted and bare input give the same result. One side effect: a code that truly begins or ends with an apostrophe would lose it. I accept that. The existing "加单引号" helper nearby does something similar, but I would rather not change its behaviour for its other callers.

There are three plain correctness bugs. First, in GetCustomerInfo the individual-customer branch concatenates nullable columns without isnull, so one null column makes the whole string null. The enterprise branch already wraps each column, and I will match it. Second, the mobile-encryption check indexes Rows[0] of the findByType("30250008") result without checking it. I will guard against a null table and zero rows, and treat that as "not enabled". Third, GetRentMasterSql hardcodes @MaxID as RentCustomerID. That only makes sense when the batch has just inserted a new customer. I will read ht["RentCustomerID"] and keep the bare @MaxID variable when the value is literally "@MaxID". Otherwise I quote the value with inner quotes doubled. Callers that chose an existing customer probably need a look to confirm they put the real ID in the hashtable.

Other values remain concatenated raw: BeginDate, EndDate, rentChargeID, OwnerCustomerID and ContractID. This pass does not cover them. Whether those deserve the same treatment still needs a separate look, not a quiet assumption.

Tests should cover these cases. A field value containing an apostrophe goes through both the insert and update builders and is stored intact. House ID lists like "1, 2,3" and "-1" pass, while "" and "1;x" raise ArgumentException. Material lists "A,B" and "'A','B'" produce identical SQL. An individual customer with null HomePhone still returns a '$'-delimited string. An empty parameter table skips masking instead of throwing. A rent master row written with an existing customer ID stores that ID, and one written with "@MaxID" stores the new customer.